In the tree/loop scroll view code, several local variable names mislead the reader. `eachLineChildCount` holds the number of lines the children fill, not the number of children per line. That is the opposite of what the name says, and it sits right next to `childNodeCountEachLine`, which really does mean children per line. `unSetTion` is an unreadable name for the cross-axis dimension index. The mask-ratio and layout math is already hard to follow, and these names invite wrong edits. They should be renamed to say what they hold, with no change in behaviour.

The scroll view lays out root nodes along a main dimension and their children in a grid. `childNodeCountEachLine` children go on each line, and the lines stack along the main axis. In three places, the visibility filter, the layout pass and the mask setup for a child cell, the code computes `Mathf.CeilToInt((float)childCount / childNodeCountEachLine)`. It stores the result in a local called `eachLineChildCount`. The comment next to the first use says it plainly: 10 children at 4 per line give 3, the number of lines. So the name describes the divisor, not the quotient.

This matters because the surrounding expressions mix both quantities. Take `lineIndex < eachLineChildCount - visualChildLineCount` and `visualPercent = -rootInfo.ChildMaskRatio * eachLineChildCount - (eachLineChildCount - info.index / rootInfo.childNodeCountEachLine - 1)`. In both, the reader has to keep remembering that one "each line child count" is really a line count and the other is not. Anyone fixing the negative mask-ratio case could easily swap the two. I'll call it `lineCount`, which reads correctly next to `visualChildLineCount` and `lineIndex`. A longer name like `childLineCount` would also work, but `lineCount` is short and clear in context, since every use is scoped to one root's children.

In the layout method, `unSetTion` is the index of the non-main dimension. It is `1` when `Direction` is horizontal and `0` otherwise, and the Chinese comment calls it the dimension of the table's short side. I'll rename it `unsetDirection` so it pairs with the neighbouring `unSetSize` and `unSetChildItemLength` and reads as a word. I'm deliberately leaving `unSetSize`, `invertedIndex` and `normalIndex` alone. They are odd but not wrong, and widening the rename would make the change harder to review.

Every rename here is a purely local identifier inside a method body. There are no fields, parameters or public members, so no callers or serialized data depend on the names. Each use site has to be updated consistently. That means the pos/size indexing through `unsetDirection` in both the root loop and the child loop, and all the `lineCount` references, including the `(1 + root.ChildMaskRatio) * lineCount` comparison in the negative-ratio branch. The two `lineCount` locals in the layout and cell-setup methods live in separate scopes, so they don't clash. Inside the layout method it's declared per root iteration, just as before. Similar cleanup is happening elsewhere: an end-index variable named `length2` becomes `lastEndIndex`, and a boolean named `delta` becomes `moveEnd`. Those are the same kind of rename and need no logic changes either.

For edge cases, the value of every expression must stay identical. That includes the integer division in `j / childEachCount` and `info.index / rootInfo.childNodeCountEachLine` and the float multiplication with `ChildMaskRatio`. I'm only substituting names, so no operator or bound changes. I'll check that nothing shadows `lineCount` in any scope and that the compiler accepts every site.

A test should pin down unchanged behaviour. With, say, 10 children at 4 per line and mask ratios of 0.5 and -0.5, the set of visible child indices, the computed `rect` positions and sizes for roots and children in both horizontal and vertical directions, and the `visualPercent`-driven mask setup should match what the current code produces. If existing snapshot or layout tests cover these paths, they should pass untouched.